In PlatformInteraction, the position returned by the end identifier's getPosition(world) is explicitly cast to Vector3 in two places. The casts look redundant, add noise and may draw compiler or IDE warnings. The code should be tidier while behaving exactly as before.

Right now the segment-building code calls ret.endIdentifier.getPosition(world) twice and wraps each call in a (Vector3) cast. The first result feeds targetPos, which is compared with Utils.INVALID_VECTOR3 and used in the squared-distance check against maxSegmentLength. The second is assigned to ret.end. getPosition probably already returns Vector3, so both casts do nothing. I still need to confirm its declared return type. If it returned a type that only converts to Vector3 through an explicit operator, dropping the casts would break the build. Because targetPos is declared with var, its type would also follow whatever getPosition returns.

I could instead declare targetPos as Vector3 explicitly. But if the return type is already Vector3, simply removing the casts is the smallest change. The equality check against Utils.INVALID_VECTOR3, the subtraction from ret.start, and the assignment to ret.end should all compile and behave as before. Nothing else needs to change. There is little to test beyond a clean build and a check that behaviour is unchanged. An out-of-range or invalid target should still reset endIdentifier to PlatformPointNetworkIdentifier.INVALID, and a valid one should still set ret.end to its position.